The test helper that marks a prefab as already loaded only works with the menu resource loader. The dungeon tests also need the floor's arrow effect marked as loaded, and that is held by the effects loader. The helper should cover either loader, so tests can set up the state the dungeon's load leaves behind.

Today `Prefab.Loaded` calls `MenuResourceManager.IsLoadedResource` so that the loader exists. It then reads the static non-public `m_this` field, always from `MenuResourceManager`, creates a child object under the holder, and registers it with a `ResourceManager.ResourceCtx` flagged as loaded in group 0. The dungeon test now has to place `DungeonScript.ARROW_EFFECT` where `EffectManager` will find it. The hardcoded type rules that out.

I'll add an overload that takes the manager type and reads `m_this` from that type. The existing two-argument version keeps its first-use call on `MenuResourceManager` and then forwards with `typeof(MenuResourceManager)`, so current callers see no change. I'm not copying the whole helper for effects, because the loading logic should stay in one place.

One edge case: the new overload doesn't force the loader into existence. If `EffectManager`'s `m_this` is still null, the lookup will fail. I still need to check how that instance gets created before the dungeon test calls this.

The test should then show the dungeon finding the arrow effect without actually loading it.